Properties, Accessories and LinkedDocuments each show in a PropertyGrid as one row per item. To do that, each class carries its own full, hand-written ICustomTypeDescriptor implementation of about sixty lines, and the three copies are identical. Only the code that builds the rows differs. A fix or a behaviour change to how these sets describe themselves to the grid has to be made three times, and the copies can drift apart. The three sets should share a single implementation of the grid plumbing. Grid behaviour must stay exactly as it is today.

Right now Properties, Accessories and LinkedDocuments each implement ICustomTypeDescriptor explicitly. In all three, attributes, class name, component name, converter, editor and events are forwarded to TypeDescriptor with noCustomTypeDesc set to true. The default event and default property are null. GetPropertyOwner returns this. Both GetProperties overloads return GetRowDescriptors() and ignore the attribute filter. The only real difference between the classes is GetRowDescriptors itself. Properties walks mvarItems and builds a row for each visible spec. Accessories and LinkedDocuments build one row per item of mvarItems into an array. In Properties the method is internal; in the other two it is private.

I'll add an abstract base class that implements ICustomTypeDescriptor once. Its members copy today's behaviour exactly, and it declares an abstract internal GetRowDescriptors that the two GetProperties overloads call. The three sets then derive from it and override GetRowDescriptors. I choose a base class over a static helper that each class calls, because the helper would still leave twelve explicit interface stubs in every class, and removing those stubs is the point. Inheritance is possible because none of the three classes has a base class now; each only implements interfaces. The cost is that they can never take a different base class later, and I accept that.

All the overrides have to be internal. An override can't narrow the access of the abstract member, so Accessories and LinkedDocuments move from private to internal. Properties already uses internal and only gains the override keyword. Because the base implements the interface explicitly, TypeDescriptor still finds the descriptor through the instance, and calls that go through the interface still end up at each subclass's rows. Passing true for noCustomTypeDesc is still required inside the base; without it the TypeDescriptor calls would recurse back into the descriptor. The base file needs using System for Type and Attribute. In each subclass file, the using directives that only the removed members needed may become unused, which is harmless but worth tidying. I should also check whether any other code casts these types to ICustomTypeDescriptor or relies on their exact inheritance chain.

Tests should show that the grid still works as before. For each of the three sets, TypeDescriptor.GetProperties(instance) should return the same rows that GetRowDescriptors gives, in the same order, with and without an attribute filter. Properties should still leave out specs that aren't visible. GetPropertyOwner should still return the set itself.